When the app runs under Mono, this numeric spin control places its text box underneath the up/down arrow buttons. Right-aligned numbers then end up hidden behind the arrows and can't be read. The value should stay fully visible beside the arrows on Mono, and the Windows look should not change.

The control derives from a NumericUpDown-like base and overrides painting to draw a border rectangle, but it leaves the layout of its child controls alone. Under Mono the inner TextBox probably gets a width that runs under the spin buttons. On .NET the base layout already keeps the two side by side. So the fix belongs after base.OnLayout. There I find the TextBox among Controls and take the first child that isn't a TextBox as the arrow part. I could hardcode a button width or check the runtime instead, but measuring the actual overlap is more robust and needs no platform test.

The condition only acts when the arrows sit to the right of the box's left edge and the box's right edge passes their left edge. Then I shrink the box width to end at spin.Left. On Windows there is no overlap, so nothing changes. If either child is missing the code does nothing, and a layout with the arrows on the left (spin.Left not greater than box.Left) is also left alone. Adding System.Linq gives me OfType and Cast. A test should check that after layout the box's right edge doesn't exceed the arrows' left edge, and that a non-overlapping layout keeps its width.